Our hand-rolled `Serializer.SerializeToJSON` often writes text that is not valid JSON, so clients fail to parse it. Strings with quotes, backslashes or newlines come out unescaped. Nullable fields are written with bare `ToString()`: a bool becomes `True`, a decimal follows the thread culture (for example `2,5` under German), and dates and enums appear unquoted. An empty `ArrayList` throws, and a null nested object is a problem too. The output should always parse back to the same values, whatever the thread culture.

At present the string branch wraps the raw field value in quotes, so any quote, backslash or control character in it ends up literally in the output. The `Int32`/`Nullable`1` branch assumes a nullable holds an enum. It appends the value's `ToString()` without quotes, which gives bare `True`, culture-formatted decimals, unquoted dates and unquoted enum names. The `ArrayList` overload trims the trailing comma with `Substring`, and its own comment admits that an empty list makes that throw. A null nested object is passed straight back into `SerializeToJSON`, so that path probably breaks as well and needs a look.

I would rather lean on `System.Json` for quoting than write my own escaper. `JsonValue.ToJsonValue` escapes strings and writes bools as `true`/`false`, and a null string can still come out as `""` as it does now. In the nullable branch I will classify the value by `TypeCode`, treating enums as strings. Numeric codes from `SByte` through `Decimal` go out unquoted in the invariant culture. Everything else, such as dates and enum names, becomes a quoted `ToString()`. Dates therefore still follow the current culture, only quoted. The empty list gives an empty string, and a null nested object should be written as `null`.

The test needs a class that covers each case: a string with a quote, a backslash and a newline, a nullable bool, a decimal, a date, an enum, a null nested `Item` and an empty `ArrayList`. It runs under de-DE so that the decimal comma would show up, and restores the culture in `finally`. The test parses the output with `JsonValue.Parse` and checks each value, including that the date equals `sent.ToString()` in that culture.